The query that picks completed .wav calls to process always returns at most 250 rows, however many results the caller asks for. Callers need the requested count to control how much is fetched per batch, with 250 kept as the default when no usable count is given.

Right now the SELECT builds its text with string.Format, filling only the optional "AND Normalized=1" filter, and the TOP 250 is hard-coded. So qtOfResults, which the method probably already receives, has no effect on how many rows come back. The fix is to use that value as the TOP count. Since it goes through the same string.Format, it becomes a second placeholder, {1}. It is an int, so formatting it into the SQL text is straightforward. The other way would be TOP (@n) with a command parameter like @Seconds. That would also need a change to the parameter setup, so I keep to the existing format call.

For negative values I fall back to 250, which keeps the current behavior for callers that pass a sentinel like -1. Zero is not caught by that check and will give TOP 0, so no rows. I should confirm that is acceptable for existing callers. Tests should check that a negative count returns up to 250 rows and that a positive count limits the result to that number.